The game-center login state kept on RunnerGameManager lives in four public static fields: logged-in flag, user id, Facebook id and user name. Their shared prefix is unclear and ties them to nothing in the project. The code that reads and writes them is WBGameCenter, so anyone tracing a login or score problem has to guess that the two belong together. I want these fields named after the WBGameCenter service, with matching comments in the save code. Behaviour and the save layout must not change, so existing player saves still load as they do now.

RunnerGameManager holds four public statics for game-center state: a logged-in int, a user id, a Facebook id and a user name. The first-run defaults set all four to "none" or 0, and the progress reset does the same. SaveProgress writes only the logged-in flag and the user id into the dash-separated player data string. Loading reads them back from data[15] and data[16]. The Facebook id and user name are not stored at all; after load they are rebuilt from facebookId and fbname, and a comment says so. WBGameCenter reads these statics when it starts and before posting and fetching scores, writes them on registration and on logout, and copies them into its own private _userId, _faceId and _username.

There is no functional bug here, only a name that does not say what it is for. The fields are this service's persisted state, yet their prefix matches nothing else in the code. Since WBGameCenter is their only real consumer, naming them after it (WBGC plus the current suffix) makes the link obvious. The comments in the save and load paths that label the serialized slots should carry the same name, so the two stay in step.

I could instead move the fields into WBGameCenter next to its private copies, but then the save and load code would have to reach across classes, and the first-run default path would change. That is a bigger change than the goal calls for. I also don't want to keep the old names as aliases, because two names for one value is exactly the confusion I'm removing. A plain rename of the four fields, with every reference updated, keeps the structure as it is.

The main thing to protect is the save format. The data is positional: each value is joined with "-" in a fixed order, and on load it is parsed by index, with fbname rebuilt by joining everything from index 18 onward. The field names never appear in the saved string, so renaming them leaves the layout alone. The order and the indices stay the same, and old saves keep loading. Unity does not serialize static fields, so no scene or prefab data should hold these names, though it's worth a quick search for any leftover occurrence of the old prefix, in strings as well as code.

Besides WBGameCenter, the tests refer to these fields directly. ProgressTests sets them and reads them back in its save/load round trip. BackendTests sets the user id, checks the logged-in flag, and matches a state dump that shows the field names. That dump probably lists fields by reflection, so its expected text has to use the new names too. The tests should pin down three things. Saving then loading still restores the logged-in flag and user id, and rebuilds the Facebook id and user name from facebookId and fbname. Registration and logout still set and clear the state. The dumped state text shows the new names with the same values as before.